When a custom menu image fails to load, it is dropped silently: no log says which file failed or why, and a texture already created before the failure is never destroyed. The failure should be logged with its path and cause, and nothing should be left allocated.

SpriteFromFile reads the file's bytes, creates a Texture2D, decodes it with ImageConversion.LoadImage, and wraps it in a Sprite. If LoadImage returns false, the texture is already destroyed and null is returned. Any exception, though, goes to a bare catch that just returns null. That gives no clue which image broke or why. If the throw happens after the texture exists, for example inside LoadImage or Sprite.Create, the Texture2D is leaked because its variable is scoped inside the try.

I'll move the texture declaration above the try and start it as null. That lets the catch destroy it only when it was actually created; a failure in ReadAllBytes leaves it null. I'll catch System.Exception and log a warning through CustomMainMenuPlugin.LogWarn with the path and ex.Message. I'm choosing a warning over rethrowing because callers probably already treat null as "no image". A test should check that a missing or corrupt file returns null and logs a warning naming the path.